The collider helper in the Fenletec test fixture is more complicated than it needs to be. It is generic over any Collider2D, yet it only ever sets a size when the collider turns out to be a BoxCollider2D. Every caller asks for a BoxCollider2D anyway, and none of them uses the return value. Because of this, each call site has to repeat the type argument and wrap its dimensions in a Vector2. I want the helper to do just what the tests need, which is to add a box collider of a given width and height, so the scene setup reads plainly. Test behaviour must not change.

Right now Box<T> is generic with a Collider2D constraint. It adds a T to the GameObject, checks whether that is a BoxCollider2D, sets the size only in that case, and returns the collider. Every call in the fixture passes BoxCollider2D and discards the result. That includes the tile prefab, whose size depends on the boss flag, the Top, Bottom and Right bounds, the KillBoundry object and the player. So the type parameter, the pattern match and the return value are all dead weight. They also hide a trap: calling the helper with a different collider type would silently ignore the size.

I'm turning it into a plain void Box(GameObject go, float width, float height) that adds a BoxCollider2D and sets its size to new Vector2(width, height). One alternative is to keep the generic form and just drop the type argument at call sites, but it can't be inferred from the arguments, so the method itself has to change. Keeping a Vector2 parameter would also work. Separate width and height floats fit better, because every caller builds a fresh Vector2 from literals. It also makes the boss tile case read as two simple conditionals, boss ? 2f : 0.9f, once for each axis.

Every call site needs updating: the tile prefab and the bounds pieces (Top and Bottom at 20 by 1, Right at 1 by 20), KillBoundry at 1 by 20, and the player at 1 by 1. The values have to stay exactly as they are, with width and height in the same order the Vector2 used. Swapping them would rotate the walls and break the collision tests.

No test is added for this, because it is a pure refactor of test scaffolding. The existing Fenletec tests are what pin it down. If they still pass, that shows the colliders still have the same shapes and sizes. A failure in bounds or kill-boundary behaviour would point to a transposed argument.